The export settings model has been reshaped: the rendering settings reached through a section's source key are now exposed as Render, clustering settings as Clustering, and a section's category is taken from its Target. The rebar geometry code still uses the old names and no longer builds. Two places also read segments directly off the section instead of through its source key, so the "Height" check could disagree with every other check in this code. Bring this code in line with the new model so that height detection and category selection use the same settings everywhere.

Almost everything here gets its segment information by resolving a section or settings object through GetSourceKey and reading Rendering from the result. HasFilters on ElementGroup and on SettingsBase, IsExcludedType, the per-section loop that checks Detail.IsEnabled, and the filter that keeps secondary elements with HasEntries all work that way. Two spots differ. The categoryScope in PartitionByCategory and the heightCategories query further down read section.Rendering.Segments straight off the section and take section.Source.Category. Both look for a segment named "Height". Now that the settings model has been reshaped, those direct reads point at members that have been renamed or moved.

Most of the fix is renaming. Every GetSourceKey(...).Rendering becomes .Render. In the clustering code, GetSourceKey(groupSettings).Grouping.MaxDistance becomes .Clustering.MaxDistance. Those edits do not change behaviour. They only follow the new names.

The two "Height" queries need more care. I could map section.Rendering to whatever replaced it on the section, but then they would keep reading the section's own copy while every other caller reads the resolved source key. If those two ever differ, a category could be dropped from the query even though HasFilters and the rest look at other segments. I would rather route these queries through section.GetSourceKey().Render.Segments as well, so there is a single source of truth for which segments a section has. The category comes from section.Target.Category, because the model now keeps the section's category under Target, and it is what gets compared against scope.Excluded and the filter categories. I need to check that Target.Category is the same kind of category value that scope.Excluded, scope.Included and options.Filters hold. If it is not, the Except and Contains calls would quietly match nothing.

Edge cases: a section whose source key has no segments simply contributes no height category, as before. The comment about alternate categories still holds: heightCategories skips anything in scope.Excluded, so those categories stay in the query. GetSourceKey must not throw or return null for sections that previously worked through the direct property. That depends on its implementation, and I should look at it before relying on it inside these LINQ chains. Other callers of the old Rendering, Grouping and Source members probably exist in files beyond these two and need the same treatment.

A test should build ExportOptions with one section whose source key's Render has a "Height" segment and one without it. It should then check that the first section's Target.Category is removed from the resulting categories and shows up in categoryScope.Categories, unless that category is in the excluded scope, in which case it stays. A second test should check that clustering still uses Clustering.MaxDistance from the group's settings.